GameReporter.ToJson does not give the collected report counts. It returns an empty object rather than each report type with its count. I need it to return a flat JSON object that maps each report type name to its integer count, so the reports can actually be sent or stored.

Right now ToJson passes `reports` straight to JsonUtility.ToJson. Because the code iterates `reports` as KeyValuePair<GameReportType, int>, it is probably a Dictionary. Unity's JsonUtility only serializes fields of serializable classes and structs. It skips dictionaries, so the result carries none of the counts. One option is a serializable wrapper holding parallel key and value lists, but that would change the output into arrays. I would rather build the object by hand with a StringBuilder, which keeps the natural `{"Type":count}` shape and needs no extra dependency or helper type.

For keys I will write kv.Key.ToString(). Enum names are plain identifiers, so they need no escaping. The values are ints and can be appended directly. A `first` flag handles comma placement, so an empty collection gives `{}`. This needs a `using System.Text` import. Tests should cover three cases: an empty reporter gives `{}`, a single entry gives the exact string, and several entries each show up with the right count and no trailing comma. The order of several entries follows the collection's enumeration order.